Reading the GameLoop engine's memory budget fails while the engine is running, because its newest log is still open for writing. The budget should be readable from a live engine's log, since that is exactly when it matters, and not only after the engine exits.

EngineLaunchBudget.Read finds the newest *.log under the root by LastWriteTime. It then reads that file with File.ReadAllText and hands the text to Parse. While the engine runs, it holds that log open for writing. File.ReadAllText opens with FileShare.Read only, which does not allow the writer's existing write access, so the open probably fails with a sharing violation. That is an IOException with a confusing message, not our "states no memory budget" one.

I'll open a FileStream myself with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete, so a writer, or an engine that rotates or deletes the log, doesn't block us. I'll wrap it in a StreamReader and call ReadToEnd. The using keeps the handle scoped to the method. ReadToEnd may catch a half-written last line, so Parse has to tolerate a trailing partial line; that still needs a look. A test should hold the log open for writing with write sharing and check that Read still returns the budget.